The Outlook email service hardcodes the Microsoft Graph address in some places and uses the client library's default endpoint in others. Because of this, the mail features cannot be pointed at a different Graph endpoint, such as a national cloud or a test stub, without editing code. The Graph base address should come from a single configured setting, and every Graph call in the email services should honour it. The service's list-messages entry point should also match the async naming used by the interface it implements.

Right now ListMessages in this partial of OutlookEmailService builds a GraphServiceClient from a SimpleTokenCredential and the "Mail.Read" scope, with no base URL, so the SDK falls back to its built-in host. Next to it, a FluentClient is created with a literal Graph v1.0 "/me/" address. Other code paths do the same thing: the folder-message fetch in another OutlookEmailService partial and EmailConfigurationService's Me.Messages call also construct GraphServiceClient without a base URL. As a result, the endpoint is decided in several separate places.

My plan is to pass Settings.GraphBaseUrl as the third GraphServiceClient argument everywhere a client is built, and to derive the FluentClient address as Settings.GraphBaseUrl + "/me/". This works only if the setting holds the version segment, such as ".../v1.0", and has no trailing slash. Otherwise the SDK requests and the fluent requests would resolve differently, and the concatenation would produce a double slash. That format for the setting still needs a check. I prefer this to adding a second setting for the fluent client, because one value keeps the two clients from drifting apart.

While working in this file I'm renaming ListMessages to ListMessagesAsync. The old ListMessagesAsync in the other partial is being deleted, so the name is free, and IEmailService and its callers already use that name. Several partials now import namespaces that also contain a type called ResponseType, which makes the name ambiguous, so I'm aliasing ResponseType to obnora.Utils.ResponseTypes.ResponseType. I'm also dropping usings for namespaces that are no longer referenced. A test should confirm that requests made by both the SDK client and the fluent client go to the configured host. It should also confirm that ListMessagesAsync still returns the same response shape.